In a list view, the handler that adjusts the selected row's context menu can crash with a null reference. This happens when the selected item's row has no realized container, for example when it has scrolled out of view under virtualization. The menu logic should skip or adapt instead of crashing the view.

The else branch currently asks view.ItemContainerGenerator.ContainerFromItem(view.SelectedItem) for a container, casts it with "as ListViewItem", and reads ContextMenu straight off the result. When the selected item is not realized, that lookup probably returns null, and the code then dereferences null. It also only looks at SelectedItem, although with a multi-selection another selected row may well have a live container. I'll add a small static helper that walks view.SelectedItems and returns the ContextMenu of the first one whose container is a ListViewItem, or null if none is. The branch returns early on null.

Pattern matching with "is ListViewItem row" folds the null check and the type check into one step. The indexing into menu.Items[0..2] stays as it is. Tests should cover a selected item that is scrolled away and not realized, which should not throw, and a multi-selection where only a later item is realized, which should toggle that item's menu items.